Extraction and archiving through the 7-Zip wrapper misbehave in two ways. When an archive asks for a password, or 7z wants to ask about overwriting a file, the 7z child reads its question's answer from Proto's own terminal. It can wait there, and after a password prompt is detected the 7z process is left running. When a folder is passed to Archive, the progress reports name the wrong file and can fail outright. I want 7z never to wait on the user's terminal, no stray 7z process after a password prompt, and progress that names the file actually being compressed.

Extract starts 7z with only standard output redirected, so the child inherits standard input. When 7z asks for a password it reads from Proto's terminal. The read loop spots "enter pass" and throws PasswordNeededException, but CleanProc only kills the child on cancellation or thread abort. So 7z keeps running, probably blocked on that input. An overwrite question has no such check at all and could just hang. I'll redirect standard input too and close it right after Start, so any question 7z asks gets end of input instead of waiting. In the password branch I'll call CleanProc before throwing, so the process is gone either way. Killing first and then throwing matches what CleanProc already does for cancellation. I'll update the header comment to say it also kills the process on a password prompt.

In Archive, each "Compressing" line is treated as the i-th input file and reported as itemz[i]. That only holds when every input is a single file. A folder produces one "Compressing" line per file inside it, so i runs past the end of itemz and indexing throws. Even before that point, the names are off. Rather than try to expand folders up front to match 7z's order, I'll take the name from the line itself: the text after "Compressing", trimmed. ItemCount still comes from count, which counts the inputs and not the files, so ItemNumber can exceed ItemCount for folder inputs. That mismatch stays, and I'll reword the comments on itemz and the loop to match.

Tests should cover these cases. Extracting a password-protected archive without a password throws PasswordNeededException promptly and leaves no 7z process behind. Archiving a folder with several files completes without an index exception. Each progress event names the path 7z printed.